DefaultSection still derives from MonthlyReportBase and overrides that class's hooks, while other report classes such as DateRangeSection and MonthlyPdfReport build on PdfTableReport. DefaultSection should move to the shared table-report base. The output must stay the same: the same document title, the same printed header with the row limit, and the same progress callbacks in the same order. This keeps all the reports on one pipeline.

Today DefaultSection overrides ApplyTitle to replace the document title with the row limit between two fixed captions, and then reports progress. It overrides Begin to report progress again, DrawTitle to print the same caption string in TitleFont, and NotifyProgress to pass on the current pageIndex without changing it. The class summary says progress goes out at 10 after the title and at 15 after Begin. The base class is the real problem. MonthlyPdfReport is moving to PdfTableReport at the same time, and its hook names change with it: OnStarting becomes SetDocumentInfo and OnCompleted becomes ApplySecurity. So DefaultSection has to follow those names, or its overrides will no longer compile against the base.

I plan to switch the base to PdfTableReport and map each hook to the matching stage there. ApplyTitle becomes SetDocumentInfo, Begin becomes ApplySecurity, DrawTitle becomes DrawPageHeader, and NotifyProgress becomes OnBeforeBuild. Each override keeps its body, and SetDocumentInfo and ApplySecurity still call base first, so the title override still wins. I'd rather keep the class and rename the overrides than add adapter methods on the base; two sets of names would blur which stage runs when. The title string is built in both SetDocumentInfo and DrawPageHeader, so the comment there must name the new methods. The class summary still says "after Begin" and probably needs the same update. A test should check three things: documentInfo.Title contains RowLimit, the header draws that same string, and the progress handler sees the pageIndex values in the old order.